Dialog calls across the game pass bare numbers such as 1 and 2 to pick the dialog type. In the card evolution window, a reader cannot tell which call shows a single OK button and which asks yes or no. I want the type to be spelled out by name at each call site, with behaviour left unchanged.

In the evolution window, the confirmation dialog calls SetDialogInfo with 2, and it reads title and body from CARD_EVOL_DIALOG_TITLE and CARD_EVOL_DIALOG_BODY. The later dialog, which builds its body from a condition, calls it with 1. From the surrounding callers I take 1 to be the OK-only dialog and 2 the yes/no one. Examples are the skill-detail popups that use 1 and the close confirmation in cardStatusView that uses 2. The same literals appear in GuildMenu, CardManager, GachaResult_10Card and in InvokeNetworkErrorDialog calls, so this should be a sweep across the codebase.

I will give DialogManager named constants, TYPE_OK = 1 and TYPE_YESNO = 2. I prefer plain int constants over an enum because SetDialogInfo and InvokeNetworkErrorDialog still take an int. An enum would force casts or signature changes everywhere. The values must match exactly, so the 1 and 2 in each call keep the same meaning. A check should confirm that each dialog still shows the same buttons and passes the same result to its close delegate.